While the update installer is downloading, an update check can still start, either the periodic one or one the user triggers by hand. That check can touch the update banner and state in the middle of the download, for example by re-enabling or replacing what the download is using. No check should start until the download finishes or fails.

CheckForUpdateAsync refuses to run when another check is in flight (_updateCheckCts is non-null) or once the installer launch has begun (_updateInstallStarted). Nothing covers the window between the user starting the download and its end. During that time the download handler disables UpdateDownloadBtn and UpdateIgnoreBtn and shows UpdateProgress. A check that starts then could probably swap _availableUpdate or _verifiedInstallerPath under the download, or reset the banner controls. I want a plain bool, _updateDownloading, added to the early-return guard. I considered reusing _updateInstallStarted, but it means something else: once it is set, checking stays shut. A download that fails must let checks run again.

I set the flag just before the buttons are disabled, after the early returns above that point, so an aborted start leaves it false. I clear it in a finally on the try around the download. That covers success, failure and cancellation. The existing catch still re-enables the buttons. A test should show that a check requested during a pending download returns without doing anything, and that checks work again after the download fails.